The sale window's code-behind no longer fits the rest of the project. It uses a computer setting, a column-saving method and an item editor parameter name that probably no longer exist under those names, so the view will likely not build. Please bring it back in line. Cards moved or resized on the sale screen should be saved whenever window resizing is enabled for the computer. Reordered grid columns should still be saved, and the item edit overlay should still open in sale mode. Cashiers depend on their layout surviving a restart.

Today the border mouse-up and the resize thumb's DragCompleted handlers return early unless `EnableResizeWindow` is true. After that they save only when `Computer.AutoSaveResizeTouchLine` is set, and they call `SaveResizeMovments`. Column reordering awaits `SaveDataGridColumnsPosition`, and the edit overlay builds `ItemEditView` with a named `isSale:` argument. These names probably match an older shape of the computer model, this view and the item editor. The neighbouring call sites of `SaveInvoice` are moving to other parameter names (`kredit`, `dankortInfo`, `cardScheme` and so on) for the same reason.

I can't rely on a separate auto-save flag, so I'll base the save on `EnableResizeWindow`, the setting the early return already checks. The inner condition then always holds once the guard passes. I'm keeping it for shape, but it means every completed drag saves. I'll write `SaveResizeMovments` in this view. It walks the `Border` children of `MainCanvas` that have a non-empty `Name`, and for each one it calls `_updateData.DynamicBorderAsync` with window name "Sale", the border's Height and Width, and `Canvas.GetLeft`/`GetTop` as X and Y. Unnamed borders have no key to be stored under, so they are skipped. One edge case still needs a look. A border whose size or canvas position was never set explicitly will report NaN, and I should check how the stored procedure and the loader handle that.

For columns I'll call the existing synchronous `SaveDataGridColumns`. I should confirm it really does the persisting. `ItemEditView` gets `true` positionally as its fifth argument, and I need to check that this slot is the sale flag. A test should pin three things down. With resizing enabled, finishing a drag or resize writes one record per named border with its current position and size. Unnamed borders are ignored. With resizing disabled, nothing is written.